The code page and clear actions in the text tab do not send what the display expects. In code page mode the page-select prefix and the row markers arrive mangled, the international set sends bytes nobody checks, and each clear after the colour demo does not blank the 40 cells of both rows. The tests are loose enough to miss all of this. Each press should put exactly the right command bytes on the wire, and the tests should fail if it does not, so the display shows the chosen page or set and clears fully.

Today the code page test only checks that the bytes for 0x80–0x8F and 0x90–0x9F, each padded with four spaces, appear somewhere on the screen. For the international set it only checks that something arrives, and after the colour demo it only checks that the last 20 bytes are zero. These checks pass even when the command prefixes are garbled. The cause sits in the code that builds the strings. It mixes raw escape characters such as "\x1B\x5B\x54", "\x1B\x24" and "\x00" into text that goes through SetupHelpers.ToByteArray. That helper probably reads pairs of hex digits, so those characters never become the intended bytes, and the 40 NULs of a clear probably come out short.

I will write every piece in hex: "1B5B54", "1B24", "1B27", and "00" padding for the clears. The page-select text becomes the hex of its ASCII bytes. I could convert each raw piece at the point where it is sent, but then some parts of one string would be hex and others raw. Keeping one hex form throughout the string is simpler, and the tests can then compare against it directly.

The tests should compare the whole stream for each action. For the default model in code page mode, the expected output is the clear prefix, the instruction (which repeats it), the page-select text as hex, then 1B24 before the first row and 1B27 before the second. After choosing "Ver.1" in CB_InterChar, the international set should send its prefix, its select text, and rows starting at 0x20 and 0x30, with no row markers. For clearing, I will check that 1B 68 01 is followed by 40 zero bytes and then 1B 40, and that the stream ends in 40 zeros. The graphics test gets the same strictness: Bt_ShowImage must send exactly its start command, the image bytes and its end command.